The shift orders report returns wrong or incomplete results when the selected date range covers more than one day. Passing the start and end dd/MM/yyyy text as one range does not reliably return every order in between. Every day in the chosen range should be covered, matching the other shift-based report screens.

Today this screen calls SalesM().SelectShiftOrdersOnlyDateWise once, passing ReportStartDate.Text and ReportEndDate.Text with the selected shift's value. The dates reach the query as dd/MM/yyyy text, so the between-test is probably done on strings. In day-first text, order does not follow calendar order, so ranges that cross a month or year boundary can miss days. Fixing the query inside SalesM would affect every other caller, so I'm keeping its contract. Instead I call it once per day from CommonUE().GetDateListBtwRange(startDateOffsetValue, endDateOffsetValue), using each day's text as both ends, and append the results to dfl.

The same change goes into the sibling shift report screens so they all behave alike. The existing dfl.Count > 0 check then covers the combined list. I still need to confirm what GetDateListBtwRange returns when the start is after the end; it is probably an empty list. Long ranges now mean one query per day. A test should use a range that crosses a month boundary and check that orders from every day appear, none are duplicated, and a single-day range gives the same result as before.